In the tool window code that redraws schedule solution nodes after a machining surface solution is renamed, the loop over the schedule node's children iterates untyped objects and casts each one by hand. The loop should read as a plain typed loop over tree nodes, with the same behaviour.

Right now the loop walks scheduleNode.Nodes as object and then casts each item to TreeNode on the next line. After that it reads the Tag as a NodeScheduleSolution and calls UpdateTreeNode on it. The extra variable and explicit cast are noise. A foreach with a TreeNode loop variable does the same cast implicitly on each item, and it keeps the name treeNode, so the rest of the body stays untouched. The other choice would be LINQ's Cast or OfType over the collection. I'm not using it: OfType would quietly skip non-TreeNode items, which changes behaviour, and Cast adds nothing over the typed foreach.

Edge cases are unchanged. A non-TreeNode item would still throw InvalidCastException. A null scheduleNode still fails, since the existing comment assumes GetScheduleNode returns a node. A Tag that isn't a NodeScheduleSolution still leads to a null dereference. No other code needs to change. A test only needs to show that renaming a solution still refreshes every child schedule node.